The protocol class that builds controller commands and reads their replies is full of conversions that do nothing: ToString() on values that are already strings, casts to a type the value already has, and explicit int casts on character literals in arithmetic. They make the command-building and reply-parsing paths harder to read and review, and they trigger redundancy warnings from analyzers. I want them gone, with behaviour unchanged. The same command text and bytes must go out, and the same parsed values must come back, for every command.

Every command method in this class follows the same pattern. It builds a command string, passes it to CreateCommonds, sends the frame through objTcpUdp.SendData into a 1024-byte RecvBytes buffer, and, when chkError is 0, decodes the buffer as ASCII and trims NUL padding into ReturnDetails.Version or ReturnDetails.RowData. Each of those assignments ends in Trim('\0').ToString(). Trim already returns a string, and calling ToString() on a string gives back the same instance, so that last call does nothing. The same kind of noise appears in the checksum read, which calls Convert.ToUInt32(tArray[1].ToString()) on an element from a string split. It also appears in the bin-data command, which calls BinData.Length.ToString() inside a concatenation.

None of this is a functional bug. The cost is that the important lines are hard to see. That matters in a class whose whole job is to put exactly the right bytes on the wire. Reviewers have to check that each extra conversion is harmless, and analyzers flag every one.

I am keeping this strictly to local simplifications. The repeated send-and-trim block in every method suggests pulling the logic into a shared helper. That would change the structure of every method at once, and it belongs in its own change. Here the aim is a pure cleanup that can be checked line by line.

The points to confirm are where a removed conversion could carry meaning. In the concatenation "lc,30," + PacketNo + "," + BinData.Length + ",", the int is converted through its own ToString(), exactly as the explicit call did, so the command text is identical. In the nibble-to-hex helper, (nibble - 10) + 'A' and nibble + '0' promote the char to int without the explicit (int) cast, so the arithmetic does not change. The (byte) casts around the results are still needed and stay, only without the extra parentheses. In the loops that copy the command into conData, dropping (byte) from cmd[Index] only compiles if cmd is already a byte array, so I will check its declaration. If it were a string or char array, removing the cast would be a compile error, not a silent change. The checksum path keeps its existing handling of fewer fields and non-numeric text. Only the argument expression changes.

Neighbouring files get the same treatment: redundant ToString() on split elements and date strings, == true comparisons, a (byte)Convert.ToChar(0x0D) that is just 0x0D, and a (String) cast on a concatenation. One of them needs a closer look. The logger currently formats ((Int32)loglevel).ToString(), and the comment there calls it the numeric level. If loglevel is an enum, dropping that cast prints the member name instead of the number. I will check its type before treating that edit as equivalent. The cmdstr checksum edit also depends on the element type: the Convert.ToInt32(value, 16) overload takes a string, so I will check that cmdstr's elements are strings.

Tests should pin the exact outputs, not the code shape. The bin-data command string for a known PacketNo and BinData length should stay "lc,30,<packet>,<length>,". The frame from CreateCommonds should keep the same bytes at offset 2 onward for a sample cmd, with and without ByteData. The nibble helper should map 0–9 to '0'–'9' and 10–15 to 'A'–'F'. Replies padded with NULs should come back trimmed in Version and RowData. The checksum reply should set TotalChkSum from the second field when there are more than two fields and leave it alone otherwise.